The shared globals that hold the hot-EBO search-dump list and the two open-option lists (DbOpenOptiesLijst, DbpOpenOptiesLijst) are still typed against DhDbConfig nested types. The configuration class is AldeRenConfig, so these declarations no longer match the class that actually exists. The project should build again, with these globals using the configuration class's real nested types.

Right now ZOEKDUMP_HOT_EBO_LIST is declared as a list of DhDbConfig.DhDbZoekDumpHotEbo. DbOpenOptiesLijst and DbpOpenOptiesLijst are declared as lists of DhDbConfig.sDhDbConditioneleOpties. The config class is declared as AldeRenConfig, though. Inside it, the log, filer, exception and globals helpers it uses go by the DhDb prefix (DhDbLog, DhDbFiler, DhDbException, DhDbGlobals). So the prefix split is not about the whole project. It follows the class: Config and Dictionary carry AldeRen, the rest carry DhDb. These three globals point at an owner name that probably no longer resolves. I need to confirm that the nested types really are AldeRenZoekDumpHotEbo and sAldeRenConditioneleOpties before I write them.

I could instead rename AldeRenConfig back to DhDbConfig. That would touch every caller of the class, and example code already refers to AldeRen-named classes such as AldeRenDictionary. So I only retarget the three field types. The open-option constants AantalDbOpenOpties and AantalDbpOpenOpties keep their values. The lists keep their null initial value.

Anything else that builds or reads these lists, most likely the config loader, must use the same element types, so I still need to check those spots. A test should show that the project compiles. It should also show that loading a config file fills the open-option lists with elements of the config class's nested types.